The PopupSuKien popup class does not compile. Its property accessors and method wrappers, in the outer class and in every nested closure class, read native field-info and method-info pointer members that are never declared. The same problem shows up across several other popup classes. I want every pointer member these wrappers reference to exist with the exact name and a fitting type, so the project builds again and the event popup's tabs (the lucky wheels, the treasure shops, top-up, welfare and the super-sale) can be called into at runtime. No existing wrapper's behaviour should change.

PopupSuKien is a thin managed wrapper over a native class. Each property getter and setter resolves a field offset with il2cpp_field_get_offset on a NativeFieldInfoPtr_* member. Each method packs its arguments and calls il2cpp_runtime_invoke on a NativeMethodInfoPtr_* member. OnClickOpenSieuKM, for example, invokes NativeMethodInfoPtr_OnClickOpenSieuKM_Public_Void_0. None of these pointer members is declared anywhere in the class, so every reference to them is an unresolved identifier and the build fails. The nested closure classes have the same gap: DisplayClass25_0 through DisplayClass31_0, DisplayClass14_0, DisplayClass22_0 and the one behind GetVongQuayQuaiVat.

The fix is to declare the missing members. I follow the form the sibling popups are getting, PopupShop, popupSendKc, DhvtNgoaiHangThongTin and BossTgAdrThongTin: private static readonly nint, placed at the end of each class body. BossTgAdrThongTin already assigns its pointers in a static initializer through IL2CPP.GetIl2CppMethodByToken. PopupSuKien probably does the same, and readonly works with that because a static constructor may assign readonly statics. I could make them plain mutable statics or properties, but that would break the pattern the other classes share and allow reassignment nobody needs. A nint also matches how the values are used, since they are passed straight to IL2CPP calls that take pointers.

For the outer class I need one field pointer per serialized member: btnCLose1, btnTab, tabContent, and the nine tab holders from vongQuayThienPhu to napTien. I also need one method pointer per wrapped method: Close, Dispose, Init with UiManager, Show, ActiveAllBtnTab, UnActiveAllTab, ShowPopupPhucLoi, Onclick_ShowTab, OnClickSelectBtn, FailLoadBundle, each Show* tab method, GetVongQuayQuaiVat, OnClickOpenSieuKM and the constructor. Most closure classes capture __4__this and url and have a constructor plus a single b__0 lambda, so each gets four members named after its owning method. DisplayClass14_0 is different. It captures a and __4__this and has two lambdas, _Init_b__0 and _Init_b__1, so it needs five.

Names must match the references character for character, including the visibility and signature suffixes such as _Public_Virtual_Void_UiManager_0 and _Public_VongQuay_0, and the odd casing of btnCLose1. One typo still leaves an unresolved name, so I will check each declaration against its use site. The nested classes' pointers are private to the nested class. That is fine if only the nested class's own code and static initializer touch them, but I still need to check that no assignment for them sits in the outer class, because the outer class cannot reach private members of a nested one. I also need to check that every assignment site really is a static constructor of the declaring class, since a readonly static assigned anywhere else will not compile.

Other popup classes need the same treatment, and the DhvtNgoaiHangThongTin file also gains a using for DataResponsePB so its PBInt signature resolves. Any PopupSuKien signature that names a type from another namespace would need a similar using, but the types here (UiManager, Button, VongQuay) probably resolve already.

The first test is that the project compiles cleanly. Beyond that, a runtime check should confirm that after type initialization every one of these pointers is non-zero. It should also open the event popup, switch through each tab and trigger OnClickOpenSieuKM, to show that the offsets and method handles resolve and no invoke lands on a null method pointer.